The energy regeneration logic in the HUD controller spreads the per-point interval across several places as a bare literal 120, even though a named constant already exists for it. That constant's own comment warns that it is unused and that every site must be edited in lockstep. This makes tuning regeneration fragile. A mismatch would desync offline catch-up, the live timer and the "energy full" notification. Likewise, the five-star check hard-codes 5. The task is to make these sites follow their single source of truth so the values can change safely in one place.

Today `ENERGY_TIMER_STEP` is declared as 120, but nothing reads it. Deserialize computes offline gains with `elapsedSeconds / 120` and `% 120`, and it resets the carried-over timer to `120 + remainingTimer` when the saved timer runs out. UpdateEnergy restarts a zeroed timer at 120 and schedules the full-energy notification at `(MAX_ENERGY - _energyValue) * 120` seconds. The doc comment on the constant admits this and tells maintainers to change all of them together. That is the real problem: the constant looks authoritative but isn't, so someone editing it would silently get inconsistent behaviour.

The fix is to point every one of those literals at `ENERGY_TIMER_STEP` and drop the warning from its comment, since it no longer applies. I could instead delete the constant and keep the literals, but that just formalises the duplication. The constant already has the right name and value, so using it is the smaller and clearer move. The comment on EnergyTimer's handling, and the example comment for the notification delay, still mention 120 as a worked figure. Those are fine as illustrations at the current value, though they would go stale if the step changed. The EnergyTimer method itself also needs a look to make sure it doesn't carry its own copy of 120.

The same pattern appears in the five-star check, which compares `starCount == 5`. `QnGlobals.STARS_PER_LOCATION` is the name meant for that count, so I'll compare against it. Related edits elsewhere follow the same theme: a tangram scene uses a named end delay, and the main menu compares case state against `QnCase.CaseState.LOCKED` instead of 0. All of these should be pure renames, with behaviour identical as long as the named values equal the old literals. That is worth confirming for `STARS_PER_LOCATION` and `END_DELAY`.

Edge cases stay as they are. A save time later than now still yields negative elapsed seconds, and C# truncating division and remainder still produce negative gains and remainders exactly as before. I'm not changing that here. A test should pin down offline catch-up, for example a known elapsed time and saved timer producing the expected energy and timer. It should also cover the notification delay for a few energy levels and the fifth-star detection, both at the boundary and on a replay that already had five stars. Ideally some of it runs with the step altered, so the tests prove every site follows the constant.